The status enums carry duplicate alias names for the same values, such as HealthState.Unknown, AssistantStatus.ConfiguredNoKey and Ready, and ScanStage.Idle. Callers mix old and canonical names, so one state reads two ways. Each state should have one name everywhere, and the aliases should go away.

Right now AppState starts with a health of HealthState.Unknown, an assistant status of AssistantStatus.ConfiguredNoKey and a scan stage of ScanStage.Idle. Each of these is only an alias in its enum: Unknown equals NotAnalyzed, ConfiguredNoKey equals NotConfigured, and Idle equals WaitingForAnalysis. The enums hold many such aliases, and readers keep having to work out which state a name really means. I am dropping the aliases from HealthState, AssistantStatus, ScanOutcome, ScanStage, NotificationSeverity, FindingKind and AutopilotMode. That makes every use of an old name a compile error, which finds the callers for me. Keeping the aliases and marking them obsolete would keep the two-name confusion alive.

In AppState the defaults become NotAnalyzed, NotConfigured and WaitingForAnalysis. These map to the same underlying values, so the starting state does not change. Other places need the same treatment, for example AssistantConfigProvider, NeuralCore and DashboardViewModel. Some feature names in the dashboard also probably need a look. Whatever the compiler flags after that also has to be fixed. A test should pin down that a new AppState reports NotAnalyzed, NotConfigured and WaitingForAnalysis.